The shooter import reads entries from the DISAG/OpticScore XML and then creates the matching shooters and clubs in the WMShot database. The local variables for an imported shooter are named inconsistently. While the XML is parsed, the object is called oISASchuetze, which points to a different source system. In the loop that creates shooters and clubs it is called sDISAGSchuetze, and the "s" prefix normally means a string. Both names mislead anyone reading the import. I want one consistent, accurate name for the imported shooter object, with import behaviour exactly as it is now.

The import method runs in two stages. First it walks ds.Tables["shooter"].Rows and builds an EntitySchuetze for each row. It copies firstname, lastname, idShooters, clubsname and identification into the object, and falls back to idShooters when identification is empty. It adds the object to importSchuetzen only when no entry with the same Startnummer is already in the list. Second, it iterates importSchuetzen. For each imported shooter whose AusweisNr is not yet in schuetzen, it resolves or creates the club, looks the shooter up in gesamtSchuetzen, and fills a new wmShotSchuetze.

The problem is only one of naming. In the first stage the object is oISASchuetze. "ISA" is unclear here, because the data comes from the DISAG/OpticScore export and the object fills a field called DISAG_Vereinsname. In the second stage the same kind of object is sDISAGSchuetze. The "s" prefix is used elsewhere in this method for strings, as in sTrennzeichen, yet this is an EntitySchuetze instance. When someone reads the club-creation branch or the name-building branch, it is easy to think sDISAGSchuetze is a string, or that oISASchuetze comes from some other importer. I want both stages to use oDISAGSchuetze. That keeps the "o" prefix for objects and the DISAG source label that the entity's own field already uses.

I could rename only one of the two and leave the other, or pick a neutral name such as importSchuetze. Using one identical name in both stages makes it obvious that the object built in the parse loop is the thing iterated later. Keeping "DISAG" matches DISAG_Vereinsname, so the name describes where the data comes from. I won't touch wmShotSchuetze: it is a different object, the target record, and its name already says so.

The main thing to check is scope. C# does not let a local in a nested block share a name with a local in an enclosing block of the same method. In the first stage, oDISAGSchuetze is declared inside the body of the foreach over the XML rows. In the second stage it is the iteration variable of a later, separate foreach. These are sibling scopes, so the compiler accepts the reuse. I still need to confirm that nothing named oDISAGSchuetze exists at method level or in any block enclosing either loop. The lambda in the duplicate check uses i as its parameter and captures the loop-body variable, so renaming that capture changes nothing.

Every reference has to move together. In the first stage that covers the property assignments, the identification fallback, the Startnummer duplicate check and the Add call. In the second stage it covers the schuetzen lookup, the club-name checks and inserts, the lookup of the newly created club, both gesamtSchuetzen lookups, the Nachname and Vorname copy, both name-order branches and the AusweisNr/Startnummer fallback. Since the compiler rejects any reference I miss, a clean build is a good sign the rename is complete. The string literals, the FilterWert calls and the control flow stay exactly as they are.

Because nothing is meant to change at runtime, a test should pin down that importing a fixed sample XML gives the same result as before. It should produce the same set of new shooters with the same Name, Nachname, Vorname and AusweisNr. It should create the same new clubs, with Name and Kurzname taken from clubsname. Duplicate idShooters entries should still be dropped. An empty identification should still fall back to idShooters.